The spec 86 value, stored in byte 40, shows and saves its two nibbles in the wrong order. A byte of 0x2A reads as 162 instead of 42. The other 16-weighted fields use the upper nibble as the high digit. This field should do the same, so the number entered is the number stored.

Right now the setter writes Val / 16 into position 68 and Val % 16 into position 69. The matching reader in FillSpec86 computes CharN(68) * 16 + CharN(69). Its comment says field 68 is the lower nibble and field 69 the upper nibble of byte 40. So the pair is consistent with itself but reversed against the actual byte. 0x2A comes out as 10*16 + 2 = 162, where other 16-weighted fields would give 42.

The fix is to swap the positions in both places. The setter puts Val / 16 into 69 and Val % 16 into 68, and FillSpec86 reads CharN(69) * 16 + CharN(68). I keep the 0..255 check as it is, since both parts stay within 0..15. I also update the comments so they no longer describe this field as the odd one out.

A test should pin down that 0x2A reads as 42 and that 200 writes 12 into position 69 and 8 into position 68. It should also confirm that 0, 255 and round trips are unchanged.